The account test for the user info panel only picks language option 1. With that option the clicked index and the Count that SetUser (Code=5) is expected to send are the same number, so a bug that just echoes the index would go unnoticed. The test should pick an option where the two differ.

Today the test opens UserInofPanel, clicks setSex0 and chooseLanguage1, then closes the panel. It expects "op SetUser Code=2b:byte Sex=0:int" and "op SetUser Code=5b:byte Count=1:int". Because chooseLanguage1 and Count=1 share the value 1, the assertion cannot tell correct behaviour apart from code that forwards the raw option index. I want the same expectation to hold when a different option is clicked. Other tests in this batch also tighten or add checks, so this probably belongs to a general pass over weak assertions.

The smallest fix is to click chooseLanguage2 and keep expecting Count=1. That fails if the panel forwards the index and passes only if the sent value really is 1 for that choice. Adding a second language assertion would be the alternative, but it is not needed for this gap. I still need to check in the panel code what Count each option is meant to send, so the expectation matches the real rule rather than a guess. The sex and logout steps stay as they are.